Several spots in the board code carry redundant noise. There are casts on values that already have the target type, and a local is set to false twice in a row. One comment also points to a fixed line number that no longer matches anything. This clutter makes the fill and mission logic harder to read. I want it tidied up without changing gameplay behaviour.

The neighbour-point roll casts the result of Random.Range(0, 10000) to int. With int arguments that call already returns an int, so the cast adds nothing, and the division by 100 still yields the same whole number 0–99. In the mission lookup, itemType is cast to int, one is added, and the result is cast to MissionType. Adding an int to an enum value already gives an enum, so casting that sum to MissionType directly keeps the same ItemType-plus-one mapping. In the fill routine, bDelay is declared as false and then set to false again on the next line, which is pure noise.

The diagonal-drop comment says headCol "is reset at line 1493". A hard-coded line number goes stale whenever the file shifts. I should describe where the reset happens instead. I need to confirm that headCol really is reset per row before I write that. None of these edits should change results, so existing behaviour is what a test should pin down. The roll must stay within 0–99 against neighborPointProbability, and each item type must still resolve to the same mission. The same kind of tidy-up probably applies in the UI, title and item classes.